Several screens that manage doors and devices need the same few lookups and have no shared place to get them. They need to know whether a door is still held by an access group, which device serves a door, whether a device is a key lock, and whether a device is switched on and answering on the network. They also need the activation key and serial number stored for a device, and to load an image from a file path or pack URI without crashing when it is missing. These should be available from the common helper library so every screen answers these questions the same way.

The helper class already wraps single-purpose database queries, such as GetAllDayTypeNameAndColor, on top of clsCommon.SQLDataTable and clsCommon.SQLGetSingleRecord. It has a Params helper, a DeviceIDParam helper, GetDeviceEnabledFlagByIdDevice, IsDeviceConnected_ping and WriteErrorDebugFile. Nothing yet answers the door- and device-level questions the screens ask. I add small static methods in the same style so callers don't build SQL inline. Every query is parameterized and uses the existing parameter helpers, matching how the other lookups pass IDs.

Door IDs arrive as strings from the UI, so I convert them with clsCommon.ToInt before binding @id. A malformed ID then probably becomes 0 and just matches no rows. For the device behind a door, I join device to door on DeviceID and return the whole device row. I also add an int overload that forwards to the string one, so there is only one query. IsDoorUsedInAccessGroup counts rows in accessgroup_door and tests for more than zero. IsKeylock reads the KeyLock column and treats a value that trims to empty as "not a key lock". I still need to check what SQLGetSingleRecord returns when there is no row or the column is NULL, because calling Trim on null would throw. IsDeviceEnabledAndConnected checks the enabled flag against 1 with a short-circuiting AND, so a disabled device is never pinged. The activation lookup only returns the stored ActivationKey and SerialNo as one row, with the columns in that order. Callers rely on that order.

For images I construct a BitmapImage from a Uri with UriKind.RelativeOrAbsolute, so both file paths and pack URIs like "/Ingress;component/Resources/x.png" work. Failures that throw during construction are written to the debug file with the path, and the method returns null. Callers must handle that null. This needs the System, System.Windows.Media and System.Windows.Media.Imaging usings. I should confirm the library project references the WPF assemblies. Alongside this, a shared time-format helper is added elsewhere in the library.

Tests should cover these cases. A door with and without access-group rows gives true and false. A non-numeric door ID returns an empty table. Both overloads of the door-to-device lookup return the same row. A blank or whitespace KeyLock counts as not a key lock. A device with the enabled flag off returns false without being pinged. The activation lookup gives ActivationKey before SerialNo. An unloadable image path gives null and a debug entry.